Opening "DPR Linear" or "DPR NonLinear" straight from the DPR menu launches the form against whatever phase happens to be current. That phase may be no DPR phase at all, or a DPR phase of the wrong type. When the forms are reached through the project/phase selector, a suitable phase is set first. The direct menu entries should also make the user choose a DPR phase of the matching type before the form opens. If the user cancels or picks an unsuitable phase, the form should not open.

Right now the menu builder wires "DPR Linear" and "DPR NonLinear" straight to new frmPTMRFI_Linear() and new frmPTMRFI_NonLin(). Those forms rely on the current phase in gCur.PhSelID. Going by the menu's first entry, frmPrjSelPTMSiteStaff probably sets that phase before it opens these forms, but the direct entries skip that step. I'll make each factory first run a phase pick, using the existing xPickPhase helper with a title naming the form's type. The factory then returns the form only if the pick is valid, and null otherwise. The existing task-details factory already returns null on cancel, so xAdd seemingly tolerates a null form; that is worth confirming. I keep this to the two DPR entries and leave Compliance and Reconcile DPR alone.

Validation decides the outcome. An empty ID means the user cancelled, so I return false silently. A valid DPR phase has an ID that starts with "102", is found by Phases.xGetByID, and has an xType of "1" for Linear or "2" for NonLinear. Anything else shows "Select A DPR Phase : " plus the type name and aborts. Only after that does gCur.PhSelID change, so a bad pick leaves the current phase untouched. Tests should cover several cases. Cancelling opens nothing. A non-102 phase is rejected. A Linear phase picked for NonLinear is rejected. A correct pick sets the current phase and opens the form.